Several factory methods in WindowViewFactory store the result of Instantiate() cast to a window type in a local variable and then immediately return it. That temporary adds noise with no purpose. The methods should read as direct returns while creating exactly the same windows with the same types.

Today CreateTableCountLimitExceededWindow, CreateConnectionLoader and CreateCollectoinTutorialWindow each call Instantiate() on a view, cast the result with "as" to the concrete type, assign it to a local named window, and return that local. The local is never read for anything else, so it is only an extra line. This is part of a wider tidy-up: similar single-use temporaries are being removed in a Utilities helper, in Glower and in TimeUtils. I am returning the cast expression directly rather than changing the cast style or the return types.

Behaviour must stay identical. The "as" cast still gives null when the instantiated object is not the expected type, and the callers get that same null. CreateConnectionLoader still returns IWindow, built from a ConnectionLoaderView cast. I am keeping the misspelled name CreateCollectoinTutorialWindow so callers do not break. No new test is needed beyond the existing behaviour: each factory method still returns an instance of its view type.